Moving glued items along a cabinet or frame uses the wrong line of points. With the Patch Panel Mover, asking to move two patch panels a couple of positions jumps them to the point at the same height on the cabinet's other rail. They end up at position 7, hanging off the cabinet's edge, when they should move up their own rail. Adding voice modules to a voice frame that lies flat likewise passes over every point after the first. A step should follow the target's own line of points so that items land inside the target at the expected positions.

Today getSkippedPoint in nicDrawing looks for the next row of the same type that lies on the "same line". It picks that line from the source's orientation: when the source is not horizontal, it matches on Y (column 1), and otherwise on X. A vertical patch panel in an upright cabinet is not horizontal, so the function looks for the next point at the same Y. That is the matching point on the opposite rail, which explains the rows 6 and 7 and position 7 that the current test accepts. The voice frame case fails the other way round: the frame lies flat but the line is still chosen from the modules.

The points being stepped through belong to the target, so the target's layout should define the line. I will change the condition to use bTargetIsHorizontal. A horizontal target matches on Y and any other target matches on X, and the doc comment will say so. I considered inverting the source test instead, but that would still break whenever source and target orientations differ. Voice modules rotated to -90 deg on a flat frame are exactly that case. bSourceIsHorizontal probably still matters elsewhere in the function, so I will keep the parameter and check how it is used further down.

The tests in ShapeTests need new expectations. After the mover runs, the two panels should sit at rows 1 and 2 with Prop.Position "2" and "3". Each shape's right edge (PinX plus half its Width) should stay within the cabinet's right edge, which catches the old off-rail placement directly. The selection should still hold both items. The summary for the Nortavel test should say the frame lies flat, not upright.

For the voice frame, the 90%-of-width proximity rule still passes over points that are too close. The filled rows should now be 0 and 2, and row 2 should carry position "3" and angle "-90 deg". I will sort the keys in that assertion, because the dictionary's key order is not something to rely on.